The SQL insert text built for level survey records depends on the machine's regional settings. On a server with a locale that uses a comma as the decimal separator, survey values, point errors and delta values come out as "1,25" instead of "1.25". That breaks the comma-separated VALUES list and makes the insert fail or store wrong numbers. The dates can also be affected. The generated SQL should be identical whatever culture the process runs under.

The method that builds the INSERT text for a survey record concatenates strings. LSRSurveyValue, LSRPointError and LSRDeltaValue are written with a bare ToString(), which uses the current thread culture. Under cultures like de-DE or fr-FR, a fractional value gets a comma decimal separator. The VALUES list is itself comma-delimited, so the statement ends up with extra columns or is rejected. LSRSurveyTime and LSRUploadTime are formatted with "yyyy-MM-dd HH:mm:ss", but the ':' in that pattern is the culture's time separator and is not guaranteed to be a literal colon. The calendar can differ by culture too. So the dates need the invariant culture as well.

I'm not certain of the exact types of the numeric properties; they may be double, decimal or nullable. Convert.ToString(value, CultureInfo.InvariantCulture) covers all of these without me caring which one it is, and it keeps the number formatting unchanged apart from the separator. For the dates I only add CultureInfo.InvariantCulture to the existing format call, with System.Globalization imported. Switching to parameterized queries would be the broader fix, but it is a much bigger change to this string-building code. A test should set CurrentCulture to something like de-DE, build the string for a record with fractional values, and assert that it contains dots as decimal separators and colons in the timestamps.